When someone types a network device or share with forward slashes, such as "//NAS-BUREAU", it is stored exactly as typed. It should be saved under the usual backslash form, "\\NAS-BUREAU". That way both spellings mean the same saved location, and the path can be opened like any other UNC path.

A user who types "//NAS-BUREAU" into the network location field gets a saved entry whose Path keeps the forward slashes. When the same device is typed as "\\NAS-BUREAU", the two probably don't compare equal. The forward-slash form may also fail wherever the code expects a UNC path with backslashes. I think the cleanest fix is to normalise inside NetworkLocation.Create. Every caller goes through it, so Preferences.SaveNetworkLocation and anything else gets the canonical path for free. Patching only the save path in Preferences would leave other creators inconsistent.

The conversion has to cover more than the leading double slash. A share path such as "//NAS-BUREAU/Documents" needs its inner separator converted too, so I'll replace every forward slash with a backslash. Paths already written with backslashes must come out unchanged. The test should check that the saved device path is "\\NAS-BUREAU" when it was given with forward slashes. It should also check that a forward-slash share path ends up with the same Path as the backslash spelling. I'll still need to look at whether any existing comparison or lookup of saved locations relies on the raw typed text.